Polygon currently supports Intersect through the Tramificador overlay path, but there is no way to subtract one polygon from another. Add a Difference operation on Polygon that returns the area of the first polygon not covered by the second, for example when clipping one zone out of another.

Today the overlay test builds two 100-unit squares, one at the origin and one offset by 50, and checks that Intersect gives 2500 of area with an extent whose Left is 50 and Top is 100. Difference should probably reuse the same Tramificador overlay and keep the region inside the first polygon and outside the second, rather than being built from intersect plus extra bookkeeping. I still need to look at how Intersect selects its fragments, so that Difference differs only in that selection step.

For the test, I'm extending the existing one and renaming it IntersectAndDifferenceThroughTramificador. It subtracts the same offset square and asserts an area of 7500, which is 10000 minus 2500, under Math.Abs so that ring orientation does not matter. The result is an L-shaped, non-convex polygon, which is a useful case for checking that the boundary is traced correctly.